When the RS232 feedback sequence list is rebuilt, for example after Duplicate, or when a sequence is deleted, the old sequence controls are dropped from the panel but never disposed. They keep their handles and resources alive and leak over an editing session. Every control taken out of the panel should be disposed.

Today the rebuild path calls CleanUp to tidy the old command fields and then panelSequences.Controls.Clear(). The delete path removes the selected FeedbackSequenceControl with Controls.Remove. Neither disposes anything, because WinForms does not dispose a control when it is only removed from its parent. Each duplicate, rename-driven rebuild or delete therefore leaves orphaned controls and their handles behind.

In the delete path I dispose selfCtrl right after removing it. In the rebuild I dispose the old FeedbackSequenceControls before Clear, taking a ToList snapshot first, because disposing a child removes it from the collection I am looping over. I filter by type so the replies control is only cleared, not disposed. SelectItem adds that same control back, so it has to stay alive. CleanUp still runs first so the command fields get their cleanup before disposal. In the test I grab the first sequence control, call SequenceDuplicate, and assert that the control IsDisposed.